Every test class carries its own copies of the same small helpers: stepping the engine for some seconds, starting a level fresh, taking the collider of the goo's first ball, opening the main menu, getting the music source. The copies have drifted apart in small ways, such as string or number level names and which globals they reset. I want the editor tests, like the other suites, to use one shared set of helpers. The retry and exit steps should also reach the pause menu's buttons where the HUD now keeps them.

The editor tests define their own private Run, which calls Engine.Step once per Engine.FrameTime slice of the given seconds. They also build the ball collider inline each time with goo.Balls[0].GetComponent<Collider2D>(). The level-object and audio tests each carry near-identical copies of the same Run, along with their own start helpers: Play in the level-object tests, and StartLevel, StartMain, Music and Ball in the audio tests. In the editor test, the play-from-editor flow finishes the level and then presses Retry and Exit through HUD.transform.Find("PauseMenu/Retry") and "PauseMenu/Exit". That ties the test to a child path under the HUD.

I'll remove the local Run and bring in the shared helpers with static imports of Program and Session, so Run and Ball resolve to the common versions without qualifying each call. Ball(goo) still takes the first ball's collider by default. The spikes and level-end triggers keep the same meaning, including the retried goo, where I pass `again` explicitly rather than letting the helper search for a goo. The shared Run probably keeps the same loop, but I still need to look at it. The timings (3.5f, 0.2f) depend on the frame count not changing.

For the pause menu, I'll go through again.HUD.PauseMenu and look up "RetryButton" and "MainMenuButton" directly. That matches how the HUD is reached now, and it is less brittle than a slash path from the HUD root. The test should still pin down the same things. A spike hit kills the goo and a fresh one respawns, with the spikes' SFTrap InjureGoo off. Reaching the end hides the PlayToolbar. Retry destroys the old goo and makes a new one. Exit leaves no SFGoo and shows EditorUI again. I also need to check that no local helper is left whose name clashes with an imported one, since that would silently shadow it.